On a fresh install, or when the user has not set them, the app starts with no value for the home space, the glyph used for new locations, or the default space skybox. Things that read these settings get nothing useful. The app should ship sensible defaults for them. Any value the user puts must still win and must still hold after a restart.

Startup registers the adapters, starts DownloadMgr, then awaits App.Startup. After that it goes straight on to CrateDepot and the repo session. Nothing gives "Home Space", NodeSpace.kNewLocationGlyph or "ch/space/skybox/default" a value, so a clean data directory leaves them empty. I will call App.Settings.SetDefault for each one right after App.Settings exists and before CrateDepot and the repo session start, because those may read them. Home Space becomes kAppDomainName plus "/home-space", the glyph becomes the ring glyph, and the skybox becomes the blank sky. I use SetDefault rather than PutStr. As I understand it, it fills the value in only when the user has none and does not overwrite a stored value or write the default out as a user setting. I should confirm that in its code.

The startup test should check that the skybox default reads back as sky-blank. It should then put sky-mine, quit, and see sky-mine in app-settings.json. It should also reload a fresh player from the same data directory and find sky-mine still there, so the default never clobbers a user value. That covers the old round-trip test, which can go.